On systems whose default font differs from the design font, or at a larger text setting, the GetScrip form and the two word-game forms (JumbledWords and MissingWords) scale themselves. Their button grids are still placed in fixed pixels, so the grids no longer fit or line up with the rest of the form. These forms should keep their designed pixel layout so the grids display correctly.

Each of these designer files sets AutoScaleDimensions to 6 by 13 and AutoScaleMode to Font. When the runtime font measures differently from the design font, WinForms rescales the form's designed controls and its ClientSize. GetScrip's ClientSize of 835 by 500 was chosen to fit 18 rows of ten buttons starting at (360, 50). The ButtonArray code that builds that grid probably positions its buttons in raw pixels, so it does not scale with everything else. The grid then either overflows the form or sits out of proportion with it.

I could make ButtonArray font-aware, but that touches shared layout code. The simpler fix is to drop the two auto-scale lines here, in JumbledWords and in MissingWords, so the form stays at its designed size. I will also update the header comments to say why these forms are unscaled, so the next designer edit does not quietly add scaling back. JumbledWords and MissingWords keep AutoScroll, so anything that does not fit can still be reached by scrolling. A check worth keeping is that, under a non-default font, the last row and column of GetScrip's grid still fall inside the client area.